Two problems in the app launcher. First, running a command with no progress listeners hangs when the child writes more output than the pipe buffer holds: the child blocks writing while Run waits for it to exit. Run should finish, and afterwards GetStdOut and GetStdError should return all of the output. Second, the launcher form set to close on app exit should report OK as its modal result.

With no listeners attached, Run starts the process and calls WaitForExit while nothing reads the redirected stdout and stderr. GetStdOut reads the stream only afterwards, so output larger than the pipe buffer deadlocks. I plan to start ReadToEndAsync on both readers before waiting. Then I replace the fields with StringReaders over the results, which means widening _stdOut and _stdError to TextReader. GetStdOut and GetStdError stay unchanged. Reading only stdout would still leave a deadlock on stderr, so both have to be read at once. I also close the previous process before starting again, and I guard the abort handler against a null _process. The test writes 200000 bytes to each stream through /bin/sh. It needs a timeout so a hang fails instead of blocking the suite, and it checks both lengths and an exit code of 0.

In FormAppLauncher, the completion path sets DialogResult to OK, calls Close and returns before it sets AppFinished. The closing logic probably turns an unfinished run into a cancel, so I set AppFinished first. RunModal also has to create the handle before Run, so that progress posted by the worker has a target before ShowDialog. The test runs args_test.sh and asserts that RunModal returns OK and that AppExit reports exit code 3.